On the order-management page, the delete action and the "put back into cart" action act on whatever order id arrives in the request, without checking that the order belongs to the signed-in user. The order list also shows only that user's orders when the category value is exactly "1"; any other value drops the user filter. The page breaks when the request has no referrer or a non-numeric page number, and the "no such user" path leaves its reader and connection open. Every action and listing should be limited to the current user's own orders, and these edge cases should not cause errors.

The page loads the user from the session, then switches on an action. For shang_chu it deletes the row in [ding_dan] by id and the matching rows in [gou_wu_dai] by ding_dan_id. For fang_ru_gou_wu_che it deletes the order and resets the bag rows to zhuang_tai '0' and ding_dan_id '0'. The only filter is shu_zi(ding_dan_id), so any numeric id in the request is acted on, whoever owns it. The listing builds where2 in a switch on fen_lei whose only arm is "1". Any other value leaves where2 unfiltered by yong_hu_id.

The smallest fix is to add "and yong_hu_id = shu_zi(yong_hu_id)" to each of the four statements. That way the owner check happens in the same statement that does the work. The other option is to select the order first and refuse if nobody owns it, which is the approach I'm taking in the detail and status pages. Here the statements run blind, so the extra condition does the same job with no added round trip. One thing still needs checking: whether [gou_wu_dai] really has a yong_hu_id column. The cart code probably stores one, but I should confirm. In the fen_lei switch I'm changing the arm to default. Every request then gets the user filter, and no unexpected category can widen the list.

The success message redirects to Request.UrlReferrer.ToString(). That throws when the browser sends no Referer. I'll call lai_yuan_ye() instead, the same helper the sibling pages use. It probably falls back to a fixed page when no referrer is present, but I should confirm that. The page number goes straight from Request.QueryString["ye"] into Convert.ToInt32, so a stray letter causes a format error. Passing it through zhi_liu_shu_zi first keeps only digits. I still need to check what that returns for empty or null input, because Convert.ToInt32 still runs before the null/empty/"0" check. In the "没有此用户名" branch I'll close dr and yong_hu.OleDbHelper16 before returning, as the normal path already does.

Tests should cover these cases. Deleting or un-ordering another user's order id should leave both tables untouched. Doing the same to your own order should still work. A non-"1" or empty fen_lei should still list only your own orders. A request without a referrer should redirect cleanly. A ye value like "2a" or an empty one should not throw. The missing-user path should release the connection.